When a PNG scan is opened, it gets converted to a PDF next to it. The page size comes out right, but nothing checks that the page actually shows the picture. A blank or wrongly coloured page would go unnoticed. Opened images should appear on the PDF page with their pixel colours preserved.

Right now the open-image test builds a 200×100 bitmap, sets its resolution to 96 dpi and saves it without drawing anything, so every pixel is transparent. It then only asserts that a scan.pdf exists, that it has one page, that the media box is 150 wide, and that the open tabs are two.pdf and scan.pdf. A converted page that is completely empty passes all of that. So the test cannot tell whether the image data reaches the page. The conversion path in the other code still needs a look to make sure it embeds the pixels and keeps their colours.

I'll fill the bitmap with an opaque mid-grey of 120,120,120 through Graphics.Clear. That value is far from both a white background and black, and a transparent fill could look identical to an empty page. I'm dropping the explicit SetResolution and leaving a comment that 200 px at 96 dpi gives the 150 width. That relies on the bitmap's default resolution being 96, which I should confirm holds where the tests run. After the width check, I render page 1 with PDFDraw and read the centre pixel's red channel. I expect 120 within a tolerance of 2, to absorb rounding from compression or colour conversion. Both the PDFDraw and the rendered bitmap get disposed.